TransactionDetailsWithPayment, like many report classes, returns null for ResourceName and FullResourceName until a caller assigns them. Its embedded definition therefore cannot be located. A freshly constructed report should name its own definition by default, and callers should still be able to override it.

TransactionDetailsWithPayment overrides ResourceName, NewGenerator and FullResourceName as plain auto-properties. That means ReportClass reads back only what has been stored, and that is null for the two names until someone sets them. Probably nothing in the class or its usual callers ever does, so the base cannot tell which embedded .rpt to load. Sibling reports that keep the auto-properties, such as TransactionListingByClerk and InventoryOnOrderBy, have the same gap. Reports that pass through to the base, such as ClerkProductivity and CatalogListingLocation, get constructor assignments instead.

Here I keep the auto-properties and give them initializers: "TransactionDetailsWithPayment.rpt" and "ReportLib.Reports.TransactionDetailsWithPayment.rpt". Setting them in a constructor would also work, but an initializer keeps plain storage and leaves NewGenerator false. Callers can still override either name. The FullResourceName string must match the actual embedded resource name, so that deserves a check. The summary comment, which still says null is the default, needs updating. A test should pin down that a new instance reports both names and that assignments still round-trip.